The video view only plays its clip on the developer's own machine, because the file path points to a fixed location on the D: drive. On any other install the clip cannot be found. It should play from the res folder that ships beside the program.

Right now the constructor calls m_FilterManager.RenderFile with an absolute path under D:\myproject\c#project\torberix\torberix\res. RenderFile builds the whole filter graph and must come before Run, so when that file is missing the graph never builds and the video window cannot play. The res\视频\... subtree is probably copied next to the executable. If so, only the root of the path has to change, and the rest of the path can stay exactly as it is.

I'll build the path from System.Environment.CurrentDirectory plus the existing relative part. AppDomain.CurrentDomain.BaseDirectory would survive a changed working directory better. But CurrentDirectory is already how other views locate XmlData mp3 files, so I'm staying consistent. The catch is that a shortcut or launcher with a different working directory would break it. I still need to check that the res files are actually copied to the output folder. A test should confirm the clip renders when the app is launched from its own folder on a machine without the D: path.